The setup code that builds the payoff scenes has its own private helper for making a named child object under a parent. The codebase already has a general helper that does this job. Having two leaves two ways to express the same thing, with opposite argument orders, which invites confusion and drift. Every child made in this setup code should go through the shared helper, and the duplicate should go away. Every scene should still get the same named children with the same components: rain, stars, eyes, particle systems, cameras, GUI text and sprites.

Today the payoff setup code makes children with a private helper, PayoffPart(name, parent). It creates a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. Callers then attach whatever they need. The cloud gets a "rain" ParticleSystem. The bubble gets "stars". Each dumbo character gets "Particle System" and "star". The deep background gets a disabled Camera on "aquarium.camera" and a bare "avoidlayer". The boat background gets "BoatBack". ScoreText adds a "guitext" GUIText. PayoffSprite builds on the same helper and then adds a tk2dSprite with the given scale.

The helper duplicates AddChild(parent, name), which already exists in scope. It is probably in this class or something it draws on, and I'll confirm where before relying on it. The two are a needless pair with reversed parameter order: a reader sees PayoffPart(name, parent) in one spot and AddChild(parent, name) in another and has to stop and check they mean the same thing. Folding onto the shared one removes that. I'm not keeping PayoffPart as a thin wrapper around AddChild either, since that would keep the confusing argument order alive under a second name.

The mechanical part is straightforward. Every call site swaps to AddChild with the parent first and the name second, including the one inside PayoffSprite. Then PayoffPart is deleted. The parameter types differ, a string and a GameObject, so a caller left with the old order fails to compile instead of quietly misbehaving. The sweep is safe in that respect, and once the helper is gone any call I miss is a compile error too.

The real risk is whether AddChild is exactly equivalent. I need to read it and confirm three things. It names the object the same way. It attaches it to the parent's transform. It returns the child, because several call sites chain AddComponent and the camera site also sets enabled = false on the result. If AddChild also resets local position, rotation or scale, changes the layer, or parents in a way that preserves world position differently, children could land somewhere new. The cloud is the case to watch: its position is set to (1500, 0, 50) before "rain" is added under it, so any difference in how the child's transform is settled would show up there first. I'd also check whether AddChild does anything with duplicate names under one parent. Each dumbo character gets three distinct names, so that probably doesn't bite, but it's worth knowing.

Nothing else should need to change. The names "rain", "stars", "Eyes", "Particle System", "star", "BoatBack", "aquarium.camera", "avoidlayer" and "guitext" stay identical. Anything looking these children up by name keeps working, as long as AddChild uses the name verbatim.

A test should build each payoff setup and assert the child hierarchy. Each named child exists directly under its expected parent. "rain", "stars", "Particle System" and "star" carry a ParticleSystem. "aquarium.camera" has a Camera that is disabled. "guitext" has a GUIText. Sprites created through PayoffSprite have a tk2dSprite with the requested scale, such as 400 by 200 for the cloud and 150 by 60 for the eyes. If the setup runs in a real transform system, it should also pin the children's local transforms so any difference between the old and new helper gets caught.